The RF generator core unit ("Генератор ВЧ") no longer builds against the current MeterFramework core and signals library. The core has renamed its working modes, source states, capture modes, running states, core messages and change types. Device addresses are now created through the framework, and the sample type now lives in the Altalia.Signals namespace. The other SellaLio devices are being brought onto the same API. This unit needs the same treatment so it compiles and behaves as before. Without it the plugin cannot be built or loaded alongside the others.

Today this unit is written against the old core vocabulary. It starts with a capture mode of `EnumCaptureMode.All` and builds its transport address with `IPAddress.Parse`. It describes itself as `EnumSourceState.Reserved` until `Refresh` finds it ready, and falls back to `Reserved` after a disconnect. It registers oscillographic time-base settings under `EnumWorkingMode.Recorder` and logger settings under `EnumWorkingMode.Logger`. It emits `EnumCoreUnitChangeType.Settings` on each setting change and pushes `Libraries.Signals.DataSample` into its five outputs. It signals `DataReady` from the oscillographic path and `DataReadyAndSaved` from the meter path. None of these names exist in the core any more, so the fix is a faithful translation into the new names, not a redesign.

The mapping has to keep behaviour intact, so I go by what each old name meant here. `Logger` becomes `Continuous`: it is the only mode that uses `_MeterMeasurer`, and it keeps owning `_SamplingTimeLogger`. `Recorder` becomes `Frame`, the repeating oscillographic mode that holds `_SamplingTimeOsc` and `_DataSizeOsc`. `Oscilloscope` becomes `OneFrame`, the single-shot mode where `RunCount` is 1; every other mode still gets `UInt64.MaxValue`. In `Start`, `Starting` becomes `WaitReady`. `Reserved` and `Ok` become `NotReady` and `Ready`. `All` becomes `CaptureOrRecaptureAll`, in the field initialiser and in both `OnStart` and `OnStop`. The oscillographic callback sends `NewData` and the meter callback sends `AddData`. That matches how the DME5000 unit maps its osc and meter messages, so the two paths keep their distinct meaning.

Two spots are less mechanical. For the address, I use the framework's `DeviceAddress.Get` rather than keeping `IPAddress.Parse`. The other units are moving the same way, and `TCPIPTransport.IPAddress` probably expects the framework's type now. The default stays 10.128.11.3, port 5000, timeout 600. That lets me drop the `System.Net` using, and the bare `ValreNor` using goes too because nothing here needs it. For the supported modes, the old code cast a combination of working-mode flags to `EnumSupportedModes`. That only worked while the two enums shared bit layouts, so I don't carry the cast forward. `Start` dispatches across Continuous, Frame and OneFrame, so I declare `EnumSupportedModes.All`. That probably widens what the UI offers compared with the old two-flag value, and it is worth a check that no other supported mode exists that this unit cannot run. The interface type stays `USB` with its existing comment; I am not touching that here.

The sample construction is repeated in both data callbacks, one line per output for RequestedPower, ForwardPower, ReflectedPower, LoadPower and Temperature. I change only the namespace qualifier to `Altalia.Signals`. The timestamp arithmetic `time + ch * deltaTime` and the output order stay exactly as they are. The comments that still say "Logger mode" and "oscilloscope settings" are mostly fine in meaning. I update the two that name enum members outright so they don't point at names that are gone.

Elsewhere, the other SellaLio units (OptoCon, DME5000, the fused-transport device) need the same renames. `TCPIPCoreNetworkSettings` and anything that reads `Description.State` or the working mode should still be checked for old names. I also have to confirm that `Core.Helpers.EnumRunningState.WaitReady` exists under that exact qualification.

A test should pin down several things. After construction the state is `NotReady`, and `Refresh` yields `Ready` only when ready, connected and captured. `Continuous` picks the meter measurer, `OneFrame` gets a run count of 1, and `Frame` gets `UInt64.MaxValue`. The Frame and Continuous time-base settings hold the expected setting objects. Each setting change raises `SettingsChanged`. The default transport address round-trips to 10.128.11.3.